In the control area's centre table layout, the centre-left sub-panel is added at column 0, row 0. The set-in button is already placed in that same cell. The two controls collide, so the layout looks wrong. The sub-panel should sit in its own column beside the set-in button, and the control bar should lay out cleanly.

In InitializeComponent, controlAreaCenterBaseTableLayoutPanel places its children by explicit cell. setInPosButton goes to (0, 0), selectButton to (3, 0), setOutPosButton to (5, 0) and iisButtonTableLayoutPanel to (6, 0). controlAreaCenterLeftTableLayoutPanel is also placed at (0, 0), on top of setInPosButton. When two controls request the same cell, a TableLayoutPanel probably moves one of them to the next free cell. That makes the final layout depend on add order and not on intent. Column 1 is one of the columns still free between the set-in button and the select button, and that is clearly where the left sub-panel belongs. The fix is to give it column 1.

Rearranging the whole Controls.Add sequence is the alternative. I don't want that. The other controls already have sensible, distinct columns, and this designer code only needs the one wrong coordinate fixed. Columns 2 and 4 are still unassigned in this list. The column styles in the resources probably still need a look to confirm that column 1 is sized for the sub-panel.